The whitelist check for a component's files counts a file as approved when its SHA-1 checksum appears anywhere in the whitelist, even under a different component. A file should pass only if its checksum is listed under the component being validated. Otherwise a file approved for one component also passes for every other component.

Right now, for each file path, I compute the checksum with OsInfoHelper.GetFileSha1Checksum. Then I run SelectSingleNode against _whitelistDocument with an XPath that starts at the document root and matches any descendant element whose text contains that checksum. Because the query is not anchored to the component, a hash recorded under some other component also counts as a match. The existing comment even says so.

The fix I want is to scope the query to /whitelist/{component} and keep the descendant text-contains test beneath it. That way only elements under this component's node can match. I'm choosing this over selecting the component node first and then querying relative to it because a single absolute path keeps the null check unchanged. This relies on the root element being named whitelist and on the component value being a valid element name in the file. Both still need to be checked against the actual whitelist file and the callers.

A test should cover a checksum present only under another component, which must now give null, and a checksum present under the right component at any depth, which must still be found.